Particles emitted from a rectangular ShapeArea show up in the wrong places. Those spawned on the left and right edges sit at the wrong height whenever the shape is not centred at y = 0. Particles on the top and bottom edges get normal angles that do not point outward from their edges. Emission along every edge should line up with the rectangle's actual position, and each particle's angle should match its edge normal, so that effects using the angle move the way they should.

ShapeArea maps a distance along the perimeter onto an edge. On the left edge it sets x to Position.x - Rx but sets y to dist, and on the right edge it sets y to dist - Ry - Rx. Neither adds Position.y. Those particles therefore stay near the world origin vertically, no matter where the shape is. The fix is to add Position.y to y on both edges, the same way x is already built from Position.x. I have not checked that dist spans the full edge height symmetrically, so the exact offset inside the edge still needs a look. The Position.y part is clearly missing.

The angle fields are also wrong. TopAngle is -5π and BotAngle is 5π, which are both equivalent to π, the same direction as LeftAngle. I am setting them to π/2 and -π/2 to match the other edges, where LeftAngle is -π and RightAngle is 0. The top and bottom Normal vectors are not in view, so I need to check that their signs agree with the y-axis convention. A test should place a ShapeArea away from the origin and assert that particles on each edge land inside its bounds, and that NormalAngle equals atan2 of Normal.